The GlobalId argument that each entity's ToString writes out should always bind to the root-level ImportIO helper, whatever namespace the entity class sits in. If it binds to another ImportIO, compilation can break or attribute 0 of the written IFC line can come out wrong.

Right now ToString in IfcSimplePropertyTemplate, and in the other schema entities such as IfcSlab, IfcTask and IfcGrid, calls ImportIO.ToIfcString(GlobalId) with an unqualified name. C# looks for that name starting in the enclosing class and its base classes, then in the enclosing namespaces, such as NotIfc.Ifc4, NotIfc.Ifc2x3 and NotIfc.Ifc4x3Add2. It only reaches the global namespace if nothing closer matches. If any of those namespaces now has, or later gets, its own ImportIO, the GlobalId call binds there. The GlobalId overload (QGuid, per one comment) probably exists only on the global helper. I qualify just that call with global:: and leave the other calls alone. OwnerHistory and the SelectToIfcString calls probably resolve either way, though I still need to check that. A using alias would also work, but it needs a new line in every file, and renaming a helper touches far more code.

The edit is the same in every generated entity class, so I apply it across all schema folders, including classes declared outside a namespace block. The build must succeed in every schema. A test should pin down that attribute 0 in each ToString result is byte-for-byte the same as before.